The part B microgame tests are noisy to read and maintain. The same two-statement finger release is copy-pasted after almost every held-finger test. Positions are unpacked into separate x and y arguments at every tap. Array and LINQ helpers are called with full namespace prefixes. One lookup in the mine cart test searches the array again inside its own predicate. Blank lines between tests also carry stray whitespace. I want the file tidied so each test reads as what it does, with no change to what any test checks.

Each held-finger test currently ends its winning phase with the same pair of statements: Up(0, 0, 0) followed by clearing the held field. That pair appears after DemonShowdown, DodgeFire, SpectroMeter, VacuumSuck, DalteviaSing and MineralSteal. It belongs next to Hold as a named counterpart, something like Lift. Because it resets the instance field held, it has to be an instance method, not a static one. Hold sets held and Lift clears it, so keeping them together makes the pairing clear.

Tapping a transform's position is the other big repetition. RideShoot, BalloonPop, PhoneCall's Dial and its up button, and TarotPlan all write position.x and position.y out longhand, often indexing the same array twice. A Tap overload that takes a Vector3 and forwards x and y to the existing Tap(float, float) removes that noise. Dial is static and calls Tap, so the overload must be static too. BalloonPop's faceSpots are passed straight to it. If those are Vector2 rather than Vector3, Unity's implicit Vector2-to-Vector3 conversion should still pick the new overload, but I want to confirm that resolves cleanly. Drag and Steer keep their separate coordinates. Their calls mix points from different sources, so an overload there would not read any better.

The namespace noise comes from the file only importing System, UnityEngine and Xunit. So System.Array and System.Func are written out even though System is already imported. BalloonPop also spells out System.Linq.Enumerable as static calls. Importing System.Linq lets the "other" spot be written as Enumerable.Range(0, 8).First(i => !game.CEOLocations.Contains(i)). That means the same thing as the IndexOf < 0 test but reads directly. The System. prefixes on Array and Func can simply go. While I am here, the GuardDog test's comparison of Finger.GetExists(0) to false becomes a plain negation.

The MineCart lookup needs more care. Today it runs Array.FindIndex over the obstacles and calls Array.IndexOf on the same array inside the predicate to reach the matching exists flag. That is quadratic, and if two entries referenced the same object it would read the wrong flag. Iterating indices with Enumerable.Range and taking the first index whose exists is true and whose x lies strictly between -8 and 8 states the intent directly. Using -1 as the fallback keeps the existing `i >= 0` guard working. I also put the exists check first, so the position is only read for obstacles still in play. That does not change which index is found. One thing to check: FirstOrDefault with an explicit default value is a newer LINQ overload. If the project's runtime doesn't provide it, I fall back to a Where/Select form that yields -1.

The remaining edits are whitespace: blank lines between tests that hold a stray tab become truly empty. None of this touches timings, frame counts, expected outcomes or the plans' logic. Every Play duration and assertion should stay exactly as it is.

There is no new behaviour to test here. The existing tests are the check. Every win should still return true and every loss false, PaperFile should still count two failures, and the BalloonPop and MineralSteal follow-up assertions should still hold. The MineCart win is the one worth watching, since its lookup is the only expression whose form really changes.